The library no longer builds now that the design system brings its own controls (button, window, tab control, text box) under the Controls namespace. Inside the pagination control, the plain names "Button" and "Window" stop meaning the WPF types. The go-to-page and items-per-page buttons should keep working as before: each marks itself active while its dialog is open and clears the mark when the dialog reports back.

The pagination control looks up ShowGoToPageButton and ShowItemsPerPageButton with FindName. It casts each result to Button and sets Tag to true when the command opens the dialog, then back to false in ShowGoToPageCallback and ShowItemsPerPageCallback. The code sits in namespace DRAVEVIO.CommonUX.Controls.Pagination. C# looks for a simple name in the enclosing namespaces before it looks at using directives. So once DRAVEVIO.CommonUX.Controls.Button exists as a namespace, "Button" resolves to that namespace and not to the WPF class, and the casts fail to compile. Window in the two pagination modals fails the same way, which is why their base classes become System.Windows.Window. Select, MultiSelect and IconButton need the same treatment for TextBox and Button.

I could add a using alias per file or rename the new namespaces. Renaming would change names that consumers already import. Aliases would scatter hidden redirections, and each file would need checking. Writing System.Windows.Controls.Button in full is explicit and matches what I'm doing elsewhere. Casting to the WPF base type also stays valid if those XAML elements are, or later become, a design-system button derived from it, as IconButton is.

A test should check two things: the project compiles, and Tag flips to true when each dialog opens and back to false in its callback. The XAML may still reference ambiguous names, so it needs a look too.